The PL/SQL UPDATE handling no longer builds against the shared FROM-clause and column-reference helpers. Their signatures have moved on, and this file still calls the old forms. It needs to compile and behave as before: SET columns resolve against the FROM sources when there are any, and otherwise against the updating table.

Today the handler calls `from_clause()?.GetFromData()` with no arguments, but `GetFromData` takes a required `cteData` dictionary. It then reads `tableSources?.tableSources`, which only works once the returned tuple has named elements. Those names are being added to the helper, so I just need to supply the argument. This path has no CTE dictionary to hand, so passing null is right. I will keep the null-conditional so that an UPDATE without a FROM clause still leaves `tableSources` null, as the comment describes. I should still check that `GetFromData` copes with a null `cteData`.

`AssignColumnsReferences` now takes a third parameter alongside `tableSources` and `updatingTable`. I pass null rather than invent a value, the same way the other callers do when they have nothing to supply. Tests should pin down two cases: an UPDATE with a FROM clause resolving SET values against those sources, and one without a FROM clause resolving only against the updated table.